Two reports built from the event logs come out wrong. The early/late figures are computed against the template's start and end times without reliably placing them on the day being reported, so a user who comes in at 08:50 or 09:20 against a 09:00 start gets incorrect early-in or late-in seconds. The report that pairs IN and OUT events loses its state on every log row, so pending IN rows and per-user grouping are not carried between events. Both should produce one correct row per user and day.

In the early/late calculation, templateStartTimeDT is already built on the date of fromDTemp with the template's hour, minute and second. templateEndTimeDT, however, takes its date from templateStartTimeDTemp, which is whatever date the stored template time carries rather than the reported day. The branch that decides early versus late then compares the raw templateStartTimeDTemp against fromDTemp instead of the day-anchored templateStartTimeDT. So the comparison depends on the template's stored date, not on its time of day. I will build the end time on fromDTemp's date, like the start, and compare templateStartTimeDT. Anchoring both to the same day keeps the spans from firstInDateTime meaningful. A shift that ends past midnight would still need separate handling, and I am not adding that here.

In the log loop, every iteration clears currentUserID, currentLogDay, currentTimeIN, the terminal fields and the counters after reading the row's fields, and it sets lastUserID to empty. The code that follows is supposed to write a pending IN row when the user changes and to pair an OUT with the earlier IN. With all of that wiped on each row, nothing survives from one event to the next. I will drop the per-row reset. lastEventID is still taken from eventID as before. I will set lastUserID to userID at the end of each iteration so that the next row can detect a change of user. The reset probably belongs before the loop, and I need to check that these variables are initialised there.

Tests should run the reports on logs for two users over two days. One user arrives early on one day and late on the next, and the other comes on one day only. The tests should check exact early, late and worked seconds, the pairing of each IN with its OUT, and that the last pending IN is still emitted.